Hero stat scaling when duel heroes spawn depends on two bare numbers: 2 flat armor per level above 1, and a 1.5× starting-hp multiplier. Other duel tuning can't see or share these values, and changing them means digging through spawn code. They should live with the rest of the duel progression settings, with today's behaviour kept exactly. The item-equipping helpers also call their card parameter "enemyCard" even though they equip any hero, which is misleading.

In the spawner, after setting the level with `att.SetLevel(heroCard.Level - 1)`, the code adds `2 * (heroCard.Level - 1)` flat armor. It then reads the starting "hp" value and builds an `AttributeValue` of `healthInfo.Value * 1.5f`, subtracting the base back out. That leaves a flat bonus of half the starting hp, so 200 hp gains +100. The hp part does not depend on level at all. Both numbers are balance knobs sitting in spawn logic with no name.

I'll move them to static members on `DuelProgressManager`, which the code already uses for duel-wide state such as `IsGameModeDuel`. Spawn code and any future UI or balance code can then read the same values. I need to check that these members hold 2 and 1.5 and are typed so the multiplications still produce the same float results. The subtraction of the base hp and the `- 1` level offset stay in the spawner, because they describe how a factor is applied, not the factor itself. The existing comments about +4 armor at level 3 and +100 for 200 hp should stay true.

While here, I'll rename `enemyCard` to `heroCard` in `EquipItems` and `EquipItemsCyclops`. They iterate `Items` for whatever card is passed, so the old name misleads. This is a local rename with no effect on callers. A test should pin down that a level-1 hero gets 0 bonus armor and a level-3 hero gets +4, and that a 200-hp hero ends up with +100 flat hp.